In the project resource loading, `ManageResourceLoading` takes one request that can remove bookings and change bookings. Today it is not established that a single call doing both actually applies both. If the removal and the update are sent together for one project, one of them may be dropped, or the update may be judged against bookings that are about to go. Callers should be able to send one request that removes a booking and changes another, then read back only the changed booking with its new budgeted duration.

The test already exercises `ManageResourceLoading` one operation at a time. It adds bookings for roles 21200 and 21201, refuses a bad distribution setting, and reads the list back through `GetResourceLoadingList`, where "21201 41.5" is present. The schema from `GetSchemaManageResourceLoading` carries `INPUT_MAIN` plus separate `INPUT_REMOVE_RESOURCE_BOOKING` and `INPUT_UPDATE_RESOURCE_BOOKING` tables, all tied together by `PROCESS_ID`. Nothing checks what happens when both child tables have rows for the same process. That mix is where the handling most likely goes wrong: the tables are probably walked separately, and an early return or a shared validation pass could let one side win. The manager code still needs a look to confirm how it handles this case.

I would rather pin the combined case with a test than split callers into two requests. The request shape already offers both tables under one `PROCESS_ID`, so callers will reasonably expect one call to do both. The test removes `iSecond` and sets `BUDGETED_DURATION` to 40 on the role 21200 booking. It finds that booking's id with `TestSession.Scalar` on `ORDER_GROUP_BOOKING` by `ORDER_ID` and `GROUP_ID = 21200`, so it does not depend on a hard-coded id. If the manager turns out to drop one side, I fix it there so that removals and updates for a process are both applied.

The assertion should be exact equality against the single entry "21200 40", using the "0" format so that 40 prints without decimals. A `Contains` check would pass even if the removed booking were left behind, so it is not enough. The combined call also has to succeed through `Succeeded`, so any validation message fails loudly. One edge case still needs a look: an update aimed at the very booking being removed in the same call. The other manage tests are getting similar combined or partial cases, such as several lock exceptions for one user and a description-only booking-code change.